The license plate lookup method misspells its parameter as "licensePLate", both in the service and in its interface documentation, and a time-range call uses a needless "@from" escape. These make the API look sloppy and confuse callers who use named arguments. Fix the naming so the code reads cleanly.

Right now RetrieveReadDataByLicensePlateAsync takes a parameter named licensePLate and passes it to query.Plates.Add. The interface declares the same misspelling, and its XML param tag matches it. Elsewhere, query.TimeRange.SetTimeRange is called with @from. The @ prefix is only needed for reserved keywords. In C#, from is a contextual keyword and is valid as an identifier outside query expressions, so plain from compiles the same and reads better.

I'm renaming the parameter to licensePlate in the implementation, the interface signature and the doc param tag together. If the tag fell out of step with the signature, it would produce a documentation warning. Behavior stays the same. The one real risk is callers that pass the value by name as licensePLate:, because those would stop compiling. I still need to search for named-argument uses. A build is the main check. Any existing test of the plate lookup should pass unchanged.